Choosing Save As for an open protocol does not save it under the new path. It deletes whatever is at that path and starts an empty protocol there, so the user's work is never written to the new location. Save As should write the open protocol to the chosen path and let the user keep working on it there.

Today createNewFileProtocol1_CreateFileOnTemp does the same thing no matter why the dialog was opened. If a file exists at filePath it deletes it, then goes on to set up a fresh, empty protocol. That is right for New. For Save As it is wrong, because the protocol the user has open is never written out. The dialog already tells me which operation it is in through createNewFileProtocol1.FileOperation, so I can branch on FileOperation.SaveAs at the top of the handler and leave the New path as it is.

In the Save As branch I ask the open protocol to save itself to the new path. I also update Program.fileLocationType so that later saves go to the new location, then return before the delete runs. If Program.protokol is null there is nothing to save, so the handler falls back to the new-file path. The protocol needs a SaveAs method that takes the path and location type, so that part still has to be written or checked. A test should check that after Save As the new file holds the protocol's content and is not empty, that an existing file at the target is replaced with that content, and that New still starts empty.